When a capture cue, snapshot cue or sound event finishes and its instance is disposed, the player from that pass still follows the event's dimmer and volume. A later change to Dimmer, EventDimmer, ControllerFadeDimmer or Volume still reaches the old player. Each replay also adds more such listeners. An ended pass should stop reacting to level changes.

Today, Preload in the capture cue subscribes the player to Dimmer, EventDimmer and ControllerFadeDimmer and throws away the IDisposable each time with a discard. The snapshot cue does the same with bare Subscribe calls. The sound event subscribes SetVolume to those three and to Volume. The dimmers belong to the event and outlive every instance, so each subscription keeps the old player reachable and keeps writing to it after the instance is disposed. Every preload adds three or four more subscriptions that never go away.

The clean owner of these subscriptions is the instance, since its Dispose already marks the pass as finished and disposes the Player. I'll give each Instance a CompositeDisposable, add each dimmer subscription to it in Preload, and dispose it in Dispose after InternalFinished and before Player.Dispose. That way the player cannot be written to after it is gone. I'm not taking the other route of tracking subscriptions on the event, because one event has many instances, and the instance already marks where a pass's life ends. I'll leave the sound event's DonePlayingObservable subscription alone; it is on the player itself. The OnNextCurrent seeding stays as it is. For a test, I'll preload a capture and a snapshot instance, dispose both, push 0.5 on each cue's Dimmer, and assert that both players' ControllerDimmer is still 1.